Two helpers in the utilities misbehave. Opening a folder or document with shell execute can give back no process object. When the caller asks to wait, that ends in a null reference, and only a retry path catches it. The process object is also never disposed. The sequence-name generator can produce a name that already exists: with "Curva" and "Curva 3" in the list, a new "Curva" comes out as "Curva 3" again. Launches should fail cleanly, with -1 when there is nothing to wait on, and new names should always be unique.

In the launcher, when the path is a directory, Process.Start(psi) under shell execute may return null. The following p.WaitForExit() then throws, and the catch falls through to the retry below, as the old comment says. The same unguarded call sits in the non-directory branch. I'll make both calls null-conditional so a null process simply skips the wait. The final return already maps null to -1, so that path becomes the real outcome, and I'll update the comment to say so. The returned Process is never disposed either. Wrapping the return logic in using (p) releases the handle. It tolerates null and still reads ExitCode before disposal.

In the name generator, count is the number of names that start with objName, and the suffix is count + 1. Gaps break this: ["Curva", "Curva 3"] gives count 2, hence "Curva 3", which is a duplicate. Rewriting it to parse the numeric suffixes would be cleaner, but it would change the existing results that tests pin down, such as "Curva 2", and the documented quirk that "Curves" raises the count. So I'll keep the count and only step past any candidate that is already in the list. A test should pin ["Curva", "Curva 3"] to "Curva 4" and keep the existing "Curva 2" case passing.